In the client's UI-only handling of the "VOX_Adjust" and "Hook_Adjust" channel actions, the follow-up packet is built with the bare subject codes 50 and 56. Nothing in the code says what these numbers mean. Readers have to cross-reference elsewhere to learn that they are the "show signal" and "show DC" subjects. If the subject code table is ever renumbered, these two call sites silently drift out of sync. Both cases should refer to those subjects through the project's shared subject code definitions, with no change in behaviour.

Today, when bJustForUI is set for "VOX_Adjust", the code builds a single CDataStructure with the value "1" through CMsgPacket.CreateData. It then wraps it in a new CMsgPacket addressed Client to Client, under the TelsaRecorder group code and subject 50. The packet keeps the original m_iCardJumper and m_iIndexValue and sets a trailing true as objParam. Finally it re-enters SendToService with bMustbeSend true, so the packet is decoded and sent rather than treated as UI-only again. "Hook_Adjust" follows the same steps with subject 56. In each case the number appears twice, once in CreateData and once in the packet constructor, so a typo in either place would produce a mismatched packet.

The problem is readability and coupling, not behaviour. The comments have to explain that 50 means the signal display and that objParam is read by ShowSignal as the vox flag. The Hook comment just says "subject code 56". CTFConst.CSubjectCost already appears to hold named subject codes, and I expect m_SubjectCode_ShowSignalRdVoiceChannel and m_SubjectCode_ShowDC to be the entries for these. Before swapping them in, I still need to confirm that their values really are 50 and 56. If either differs, the change would redirect the packet to a different handler, and it would no longer be a pure cleanup.

I considered adding a local const or a helper that builds the UI-only packet from a subject code, since the two cases are nearly identical. That would reduce duplication, but it reshapes the switch for little benefit, and it still leaves the meaning of the number to the caller. Using the existing shared constants ties these sites to the same definitions the decoding side probably uses, which is the actual point. I also keep the group code argument as CTFConst.m_GroupCode_TelsaRecorder, since that is already named.

Nothing else has to change. The argument order, the card/index propagation, the objParam of true and the recursive SendToService(parentCtrl, ctrl, tcp, newPacket, true, true, true) call all stay as they are. The comments should now name the subjects (ShowSignal, ShowDC) instead of the numbers, so they don't go stale. I should also check whether other switch cases or files use 50 or 56 for the same purpose, but that is outside this edit.

A test should pin down that, in UI-only mode, VOX_Adjust produces a packet whose subject code, in both the packet and its single data item, equals the ShowSignal constant. Hook_Adjust should likewise produce one carrying the ShowDC constant. Both packets should keep the original card jumper and index and the data value "1". Asserting against the constants, plus one assertion that they still equal 50 and 56, guards against silent renumbering.